On Mono, any user setting that is still at its default value gets written out empty when settings are saved. On the next launch it loads back as empty instead of the default: for example, the default VIN or codec is lost. Settings should survive a save/reload round trip unchanged, including unmodified defaults.

The Settings class is a synchronized singleton with user-scoped properties like DefaultCodec, DefaultVIN and SelectedCustomPlugin, each carrying a DefaultSettingValue. It doesn't override Save, so saving goes straight to the base implementation. Under Mono, a property never explicitly assigned apparently gets serialized as an empty value rather than its default. The provider then reads that empty value back and trusts it over the attribute default. A string ends up blank instead of "GeckoSim.vin", and an int like DefaultCodec probably fails to convert cleanly.

I'd rather not patch each property's getter or special-case Mono at every call site. Instead I'll override Save once. It will walk Properties and assign each value to itself, which marks every setting as explicitly set, and then call base.Save. On .NET this self-assignment is harmless, because values are unchanged. Settings whose default is empty, like SelectedCustomPlugin, keep their empty value. A test should save fresh defaults, reload, and check that DefaultVIN and DefaultCodec still match their defaults.